Building the configurator reports a stream of "variable is declared but never used" warnings from the save logic. Nearly every attribute-writing catch block names its exception with throwaway identifiers like `tetrt`, `tttrtrt` or `e11` and then never reads it. The noise buries warnings that matter, and the odd names suggest the exception is inspected somewhere when it is not. The build should be free of these warnings while saving configuration files works exactly as before, including adding attributes that older files lack.

In the save routines, each write of an XML attribute such as `timeout`, `type`, `skvoznoiRezim`, `baudrate`, `portNo`, `tcpport`, `timeRefresh`, `dayLight` or `baudrateGsm` is wrapped in a try block. The try sets `Attributes[name].Value` directly. If the attribute is missing, the indexer returns null and the assignment throws. The catch then creates the attribute with `doc.CreateAttribute`, appends it and sets its value. Two broader catches, one around the grid-row copying and one near the end that reads `treeViewObject.SelectedNode`, work the same way. All fifteen catches declare `catch (Exception x)` under names like `timett`, `tetrt`, `tttttttt`, `e31` or `tyyt`, and none of their bodies use that variable.

That unused variable is the whole cause. The C# compiler emits CS0168 for each one, and `tetrt` and `tttrtrt` repeat across separate blocks, so the warning list is long and repetitive. The odd names add nothing. What each name was meant to convey is unclear, and none of the bodies use it. Any real warning in this file is hard to spot among them.

The smallest fix that keeps behaviour identical is to drop the identifier and write `catch (Exception)`. The catch still matches the same exception types, the bodies run unchanged, and there is no variable left to warn about. I considered a bare `catch` with no type, but by default non-CLS exceptions arrive wrapped in `RuntimeWrappedException`, so `catch (Exception)` already matches them and a bare `catch` would gain nothing. A `#pragma warning disable 0168` around the file would hide the warnings but leave the misleading names in place. Logging the exception would "use" the variable, but it would change runtime behaviour, and the file's comments show that this exception is the normal path for older files, so logging it would be noise too.

The cleaner long-term design checks `Attributes[name] == null` and creates the attribute when needed, instead of using exceptions for control flow. That refactor touches every block, and it would also change what happens when a catch body itself throws. The comments note that a null `SelectedItem` or an absent `modem` element makes the fallback fail as well, so the exception leaves the method without saving. Reworking that deserves its own change and its own review. I'm leaving it alone here so this change stays purely mechanical.

Before editing, I still need to confirm that no catch body refers to its variable, for example in a `MessageBox.Show` that includes the exception message. If one did, removing the name would break the build rather than silence a warning. The bodies I'm changing read only `doc`, the controls and `treeViewObject`. No other file should need to change, since the catch variables are local to their blocks.

For verification, the build should show no CS0168 warnings from this file, and the remaining warnings should be checked in case any were hiding behind these. On the behavioural side, I'd save over a configuration file that already has every attribute and check the values update. I'd also save over an older file missing `timeout`, `timeRefresh`, `dayLight` or `tcpport` and check those attributes are created with the current control values. The output should match what the current code produces byte for byte.